The main rate-analysis form still refers to the old DrareRel helper library. It also imports an unused chart namespace. Its calls use names that do not match the shared CQBClasses library the tests are built against: `xxGetResRate`, and the `moveUp` argument name on `MoveUpDown`. The form should compile against CQBClasses. That way the new start-and-data tests can drive it, and everything shares one set of data classes.

Right now frmRAMain imports DrareRel and DevExpress.Spreadsheet.Charts. It computes the summary rate through `ResRates.xxGetResRate(xT.xID)`. The up and down batch buttons call `Productions.MoveUpDown(..., moveUp: ...)`. The tests set `BaseVar.FolderName` and `DataFolderName`, read the demo data through `PTM_DemoProject`, and check the form title built from `BaseVar.Version`. They all reference CQBClasses, so the form has to resolve those types from that same library. I swap the using directive to CQBClasses. I also drop the Charts import, which the form probably does not need. Then I adjust the call sites to the names CQBClasses exposes: `xGetResRate`, and the named argument `MoveUp`.

A named argument has to match the parameter name exactly, so `moveUp:` fails to compile unless I rename it. I keep the named form and don't switch to a positional bool, because it keeps the two button handlers readable. The rate math is unchanged: quantity times rate, unrounded, as the comment says. Other forms that still use DrareRel need the same look. The tests should cover the form title after start, the backups of Resources.XML and ResComp.XML, and data surviving a reload.